Creating a database backup through the administration client can hang forever. This happens if the SignalR connection drops before the result event arrives, or if the caller cancels. The operation should fail or cancel promptly in those cases instead of waiting indefinitely.

Right now the method subscribes to the backup-result event with a callback that calls tcs.SetResult, starts the backup with RunBackupCreateAsync, then simply awaits tcs.Task. If the hub connection closes, or the cancellation token fires after the request has been sent, nothing ever completes that task, so the await never returns. The token is only passed to the HTTP call, not to the wait. A second result event would also throw, because SetResult runs twice.

I'll switch the callback to TrySetResult. Then I'll hook hub.Closed to fault the task with the closing exception, or an InvalidOperationException when it is null. I'll also register the token so it cancels the task. The registration goes in a using scoped to the await so it is released afterward. Because of the Try* calls, whichever signal arrives first wins and the rest are ignored. Tests should cover a closed hub producing an exception, cancellation producing TaskCanceledException, and a normal result still coming through.